Two local variables in the repository save and commit logic have names that mislead readers about what they hold. They should be renamed so the code reads correctly when maintainers reason about when events fire and which save path runs. Behaviour must not change.

After the pre-operation event, the code stores the result of DataObjectCommitOperations in isInstantiated. It raises OnMainPostDataRaiseEvent only when that value is true. The comment next to it says the post event fires only when the data object was committed immediately rather than deferred. So the value means "committed", and "instantiated" wrongly suggests object construction. I'll call it isCommitted.

In the save dispatch, the nullable result of IsDataObjectInRemovedState goes into isCreated. True leads to SaveMethod.Create and Create(dataObject). That reads backwards: something "created" shouldn't need creating. isNew says that a true value means the object still has to be created. The called method's own name doesn't obviously match that meaning and probably needs a separate look. I'm not renaming it, because derived classes may override it and the change would spread well beyond this file.

Both renames are local, so the null-with-SaveMethod.None exception, the true-to-Create branch and the event gating all stay as they are. Existing tests should still pass unchanged. Useful checks are that the post event fires only when the commit step returns true, and that Create is chosen only when the state check returns true.